The ally-selection test skips the player's actual input. It hands the ally's GameActor straight to the page controller's ClickObject, so the tap path is never exercised: the camera ray, the collider hit and the hero's click check. The test should select the ally through a real tap on its object, as a player would.

Right now Select looks up the ally's GameObject and calls NGUI_Main.Instance.PageController.ClickObject with its GameActor. That jumps past the input handling. The old summary even says the hero's controller (ActorController_Hero.ClickHitCheck) normally passes the touched actor along from the collider's hit. So a break in picking or in colliders would not show up here. I want the test to send a "tap" through PlayerScene.Execute, naming the object by PlayerScene.PathOf(rObject), and to step frames with PlayerLoop.RunFrames. I'll assert that the empty string comes back, as the sign-board test does for its drag. That way a bad path or a missed hit fails right there, and not later as a timeout waiting for the box.

Everything after the tap stays as it is: waiting for View_MB_OkCancel_Price to be shown and started, and checking its message text against the nickname string. The summary needs a rewrite. The tap lands on the ally at its own entry point beside the hero, and the camera's ray picks its collider. Whether the ally has a pickable collider at that spot is something I still need to check in the scene setup.